Two bugs in ConvertedCharSet. Sets that compare equal by Key produce different hash codes, so dictionaries and hash sets treat them as distinct. AddHalfKatakana also reuses one array for both the original and the upper- or lower-kana variant, so both list entries end up holding the converted character. Equal sets should group together, and each variant should keep its own characters.

GetHashCode in ConvertedCharSet returns base.GetHashCode(), which is the reference hash, while Equals compares Key. That breaks the rule that equal objects must hash alike, so hash-based collections won't merge equal sets. Returning Key.GetHashCode() fixes it. The operators and Equals already go through Key, so nothing else has to change. If Key can be null this would throw, and I should check how Key is set. In AddHalfKatakana the clone at entry protects the caller's array. But after items.Add(chars), the code writes chars[0] on that same array and adds it again, so both entries alias one array with the converted character. Cloning again inside each kana branch before the write gives the variant its own array.

I could build the variant with a fresh new char[] instead, but Clone fits the existing entry-point style. Tests should check two sets with equal Keys: same hash, and one entry in a HashSet. They should also check that a lower-kana input yields two entries, original and upper-cased, with different first characters, and likewise for the HasLowerKana branch.